Some AVCS exchange sets keep a cell flat inside its edition folder, with the base file and its updates side by side (for example GB5X01NE/3/GB5X01NE.000, .001, .002). Nothing currently checks that the cell finder picks up those updates in that layout. A missed update means a chart is shown out of date. We want this layout covered so that the base file and all of its updates, in order, are found.

The existing tests here build a Folders root, write an INFO/PRODUCTS.TXT, lay out cells under ENC_ROOT, and query through FileOnlyDBManager. The one before this checks UpdatesToApply for a permitted cell, but I can't tell that any test puts the .001 and .002 files in the same edition folder as the .000. I still need to read how ENCFileFinder.FindLatest gathers updates. If it only looks in separate per-update subfolders, a flat layout would quietly give an empty UpdatesToApply. I'll first write the test for the behaviour we expect, and fix the finder only if that test fails.

I'll write one more fact in the same style as the others. It makes a temp folder and a PRODUCTS.TXT line for GB5X01NE.000 with edition 3 and update 2. It creates ENC_ROOT/GB/GB5X01NE/3, writes one-byte .000, .001 and .002 files there, and calls FindLatest("GB5X01NE"). The test should check that BaseFilePath is exactly the .000 in the edition folder, so the base file is never mistaken for an update. It should also check that UpdatesToApply holds .001 then .002, comparing extensions, so that a missing update, an extra entry or the wrong order all fail. I don't need to check bounds here, because the earlier test already covers FindByBounds.